The two user-import actions in this controller collect new user-to-department links in a list named `inserts1`. The name sits next to `inserts` for the user records and says nothing about what it holds, so anyone reading the import code has to trace it to `User_DepartmentService.AddEntities` to learn it carries `R_User_Department` rows. Other cryptic names across the wage and department code are being cleaned up at the same time. This list should get a descriptive name in both import actions. Import behaviour, including the counts and messages returned, must not change.

Both import actions follow the same pattern. They build a `List<UserInfo>` called `inserts` and a `List<R_User_Department>` called `inserts1`. For each accepted row they add the user to the first list and the department link `UD` to the second. After the loop they pass the lists to `UserInfoService.AddEntities` and `User_DepartmentService.AddEntities`. The only trouble is the numeric suffix. It hides that the second list holds department links, and it invites confusion with `inserts` when someone edits one of the two near-identical methods.

I'll rename it to `departInserts`. That fits the naming I'm using elsewhere: the department service parameter changes from `roleID` to `departID`, and the wage code's `SDF`/`SDS` become `startYear`/`startMonth`. I'm leaving `inserts` alone so the change stays small. Pulling the two copy-pasted import bodies into one shared helper would remove the duplication, but that is a structural change with more risk than a rename needs. For now I'll rename in both places and keep them parallel.

The variable is local to each method, so nothing outside the controller is affected. Within each method I have to update every use: the declaration, the `Add(UD)` inside the success branch, and the `AddEntities` call. Missing one would fail to compile, so the build catches a partial rename. No behaviour changes. The row counters, the `fail_rows` string and the `MsgModel` contents stay exactly as they are. A test worth keeping would import a small sheet through each action and check two things: one `R_User_Department` row exists per imported user, and `SuccessRows` matches that count.